Several locals, a class and a region label across the AimoEffect code have names that say nothing about what they hold, or suggest the wrong thing. Examples are a buffer called pidA, a flag called tmp, a region labelled "zamialeg", an angle called allMatrix and a ring class called Ring2. This makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the LED-reading block, Engine.GetLedData returns the LED buffer for a device. It is stored in pidA, as though it were an id, and then cloned into ledSetting. I'll call it ledData. In Output, tmp is the switch taken from a trailing bool argument, where false suppresses the message. I'll name it show so the final check reads as "bUseOutput and show". The region labelled "zamialeg" wraps the step logic, which snaps each component to its target once the gap is smaller than one step. The meaning of that label is unclear, so I'll relabel it Steps. The siblings get the same treatment. The harness variables become pids and effect. allMatrix becomes angle, since it is the 15-degree rotation passed to RotatePoint. allX becomes targets for the candidate travel points. Ring2 becomes DpiRing, including its constructor and every use in DpiEvent.

These are purely local renames, so none of the values, locking, cloning or exception handling changes. The only reach beyond a single method is the class rename. Before settling on it I need to search the whole project for any other reference to Ring2. No new test is needed. The existing behaviour should simply be unchanged: Output should still print only when bUseOutput is on and no trailing false is passed, and ledSetting should keep its previous contents when an ArgumentException is thrown.